At the end of a speed test, the download tile sometimes shows a value other than the measured download result. A last progress sample for a phase can reach the UI thread after that phase has returned, and it then overwrites the final figure the test just wrote. The tiles should keep each phase's final result once that phase ends. Late samples from a finished phase should have no visible effect.

Today the Progress<SpeedProgress> callback drops a sample only when the token is cancelled or `running` is false. Progress posts each report to the UI thread, so a sample sent near the end of the download can run after `SpeedTest.Download` has returned and after `SetVal` has written `res.Down`. While the test is still running, nothing stops that late sample from replacing the final value. The same can happen to the latency tiles once `Latency` returns. Upload is probably covered already, because its samples usually arrive after `running` goes false, but a sample that sneaks in before that has the same problem.

I want to track which phase is still allowed to display samples. A local `phase` starts as "ping" and moves to "down", then "up", then null right after each await returns. The callback then also rejects any sample whose `pr.Phase` differs from the current one. The switch has to happen right after the await returns and before the final values are written, so any sample queued behind it is discarded. Setting the phase to null after upload shuts out all stragglers even before `running` changes. A per-phase flag or a counter would work too, but comparing phase names reuses the string the samples already carry. The callback's existing note says unknown phase names count as upload, so any other name simply never matches and is dropped.

The test should let the message pump run for a while after the test completes, then check that a label still reads `NetEngine.Rate` of the recorded download.